Saving and loading of map progress, meaning each tile's flags and star count, loops over a count taken from an unrelated gem-rush bonus value. It should cover exactly the map's tiles, so that changing that bonus can never drop progress or index outside the tile array.

Right now the load path, next to show_wlm_store, and the save path, after WLM_R and WLM_S, both walk map_manager.tile up to GEM_RUSH_BONUS. They read and write the "Z"+i+"F" and "Z"+i+"S" keys. That bound is a gameplay reward value with no tie to how many tiles exist, so it only works if the two numbers happen to match. Tuning the bonus would quietly skip tiles or run past the array. I want both loops bounded by the tile capacity that MapManager owns, MapManager.MAX_TILES. That keeps load and save symmetric and ties them to the array itself, not to some other constant that happens to match.

If the new bound differs from the old one, the load side uses LocalGetInt with the tile's current flags and stars as defaults. Keys that were never written should therefore leave a tile unchanged. The same coincidental bound, or a bare 250, probably appears in other tile loops, such as the daily gems pass, HighestStarlockIndex and the closest-tile searches. Those need the same fix. A test should round-trip flags and stars for every tile, including the last index, and should confirm that changing the bonus value does not affect it.